In the customers scene, the flap images that slide open around the draggable action zone (left, right, up and down) never play their open animation. They just appear in their final state. The flaps should animate open when the zone's images are set, so the player sees the intended transition rather than a sudden pop-in.

In SetImages each flap (leftImage, rigthImage, downImage, upImage) gets its sprite set from the current CustomersBaseState's fistImage. Then Animator.Play("open", 0) is called, and only after that is the object activated with SetActive(true). The doc comment even describes the flaps as shown only after the animation starts. The cause is that the Animator on an inactive GameObject does nothing, so the Play request made before activation is probably lost. When the object turns on, its animator starts from its default state instead of "open".

The minimal fix is to swap the order per flap: activate first, then call Play. I'm keeping the sprite assignment first and updating the comment to match. I'm not adding a coroutine or waiting a frame, because activating in the same call should be enough for Play to take effect. The spelling rigthImage stays as it is. finishPlace has no animator call and is unaffected. A test should check that after SetImages each flap's animator is in the "open" state on the next update.